Two behaviours in the Apache-style header/env handling are wrong. "Header edit" currently rewrites every regex match in a header value, but it should replace only the first match. "SetEnv NAME" given without a value, or given an empty string, should set the variable to empty. It should not get a default value. Both need test coverage.

The header edit code runs Regex.Replace over the whole header value, so "a1,a2,a3" edited with a(\d) → b$1 becomes "b1,b2,b3". Apache's "edit" replaces only the first occurrence. I'll build a Regex and call Replace with a count of 1. The compile-failure path that logs a warning and throws ArgumentException stays as it is, and the comment should say "first match".

For SetEnv, two separate problems make an empty value come out as something else. SetEnv only assigns Limit when a second argument is present, so a bare SetEnv leaves it unset. The header store also swaps null or empty text for EnvModule.DefaultValue. I'll make SetEnv assign "" when no value is given, and let the header store write the text through unchanged.

The test should pin "b1,a2,a3" for the edit. It should also read %{EMPTYVAR}e and %{EMPTY2}e back through "Header set" and expect "[|]", so it proves both the bare form and the quoted-empty form expand to nothing.